Three things go wrong in the meter-reading entry screen. Cancelling the water-quantity dialog still moves on and shows a bogus usage figure. Pressing Enter in the quantity box re-submits when the accept button reads "确定". Turning off the estimated-reading checkbox still saves the record as estimated. Each should behave as the user chose.

In the branch that opens `InputWater`, only a `DialogResult.Yes` result copies `_waterNum` into `_UseWaterData.NewCurrMonthUse`. Any other result still falls through to rename `_btnAccept` to "保存" and switch `_tabUserInfo` to tab 1. So a cancelled dialog moves the user forward with a stale quantity, and the list can show a meaningless negative usage. I return on a non-Yes result, which leaves the button and tab as they were. A test should close the dialog and expect an empty usage row and the button still reading "提交".

The KeyPress handler calls `AcceptCurrentClientInfo` on Enter no matter what the button reads. When it reads "确定", Enter should not submit again, so I add a check on the button text to that condition instead of adding a separate state field.

When the checkbox is cleared, the handler restores the label and the text box but keeps whatever `EstCopyFlag` was set earlier. The saved IsEstCopy then stays non-zero. Resetting the flag to 0 there fixes it. The test toggles the checkbox, changes the reason, clears it, saves, and expects "0".